Pets always vacuum up every item in a loot box they reach, so a pet fills the owner's bag with junk the player never wanted. Players want to choose what their pet collects, by item kind and rarity, from the client. The server must respect that choice when the pet loots. A pet should also stop heading for boxes that hold nothing its owner wants. With the default of taking everything, behaviour should stay as it is today. Separately, players need a way to ask the server to evolve their held weapon from the weapon window.

Today ServerPetLoot walks the box's Items from the last index to the first and calls TakeFrom on every entry. Going backwards means an entry the box drops once it is emptied does not shift the indices still to be visited. The pet decides which box to go for through HasRoomFor, which accepts a box if the inventory can take one unit of any item in it. Nothing in this path knows about preferences, so the pet takes everything.

I'll keep the filter state on the pet, since it is per owner and set through its own server call. The inventory will just receive a Func<LootSlot, bool> and take only the entries it approves. I could pass the filter object itself, but then the inventory would need to do catalog lookups for kind and rarity. A predicate keeps it a dumb looting helper, and the pet's Wanted method already has the catalog and the filter at hand. An item id missing from the catalog counts as unwanted.

The backward walk still works when some entries are skipped, because skipping shifts nothing. I read box.Items[i] before TakeFrom, so the predicate sees the entry as it stands. A box may now stay non-empty after a pet visit, and that is fine. HasRoomFor has to apply the same predicate, or a pet would keep targeting a box full of unwanted items and loot nothing. The default filter is All, so existing behaviour holds until the owner changes it.

A few more things change here. ItemKind.Companion is now ItemKind.Pet, so the use-item branch that toggles PlayerPet has to match. The NonEmpty entries now expose lowercase slot and stack, so ServerSnapshot and the snapshot RPC need updating. I'm also adding a ServerEvolve ServerRpc with the same PlayerGuard and Frozen checks as the neighbouring calls, which hands off to WeaponTreeServer.Evolve. Tests should cover these cases. A filter that excludes a rarity leaves those entries in the box and takes the rest. HasRoomFor returns false for a box holding only unwanted items. With All, a box is emptied exactly as before.